Saving a record in this admin controller wipes every file in the shared upload folder, including images other users are still uploading or editing. Only the image belonging to the record being saved should be cleaned up, so concurrent uploads aren't lost.

In three places this controller lists the files in a temporary directory and then calls System.IO.File.Delete on every one in a loop, after moving or handling the current record's image. Because that folder is shared, one user's save removes other users' pending uploads. The variable imagePath1 already holds the file name of the image this request dealt with, so I can limit the delete to the entry whose Path.GetFileName equals imagePath1. That is narrower than clearing the folder, and it needs no new bookkeeping. I prefer it to dropping the cleanup entirely, which would let leftover temp files build up.

Edge cases: if imagePath1 is empty or null, nothing matches and nothing is deleted, which is fine. The client controller is getting the same treatment with its pending session image. A test should upload two images, save one record, and check that the other temp file still exists. It should also check that an edit keeps the stored logo.